When a mission is retried from the in-game menu after the railroad has been changed in ways that cause scandals, the reloaded level should start clean. There should be no scandals, and the overall satisfaction should match a fresh start. Today, state left over from the previous attempt can carry into the retry and distort the starting mood.

The test for the in-mission menu already covers the glossary, help, retry and end actions. It only checks that retry reloads the level, seen through a small Time.timeSinceLevelLoad. It never checks that game state is reset. Character.OnLevelLoaded rebuilds mlAllCharacters, but the static miScandals counter is not reset there. A retry after scandals therefore probably begins with a nonzero count, and anything that reads Scandals, such as the prefect's mindset, sees a wrong value. Resetting miScandals in OnLevelLoaded is the natural fix, since that is where the other static character state is already reset.

Other work is happening alongside this. Railroad now calls Evaluator.UpdateEvaluation before UpdatePopulationHappyness, and the prefect updates its mood after the others. That is why some rule and mission tests are being moved around. For this test, I record mfCurrentOverallMoodAsFloat01 right after Play.Pupil. Then I drag a railroad point to (1.5, -3) and assert Character.Scandals > 0. I retry, wait a second, and assert that the overall mood equals the value I recorded.